The Venstar thermostat class uses names that mislead readers. The field behind getMissedPolls and setMissedPolls is called `_counter`, which hides what it counts. The helper that reads a JSON value as a number or numeric string is called `T_ulong`, even though it returns a double and takes a double fallback. Its string partner, `T_string`, follows the same unclear pattern. Anyone maintaining the status and setup parsing has to read the helper bodies to learn what they do. The names should say what the code does. Behaviour must stay exactly the same.

The class keeps a private int `_counter` that only getMissedPolls and setMissedPolls touch. Its sole meaning is the number of polls the thermostat has missed, but the name doesn't say that. It could be mistaken for a retry count or something else. I'll rename it `_missedPolls` so the field matches its accessors. The accessors are internal and may be called from the owner, so their signatures stay exactly as they are.

The two private static helpers matter more. `T_ulong` takes a JObject, a key and a double fallback, and returns a double. Its own comment says it reads a value that may come back as a number or as a numeric string. Nothing about it is an unsigned long. Callers cast its result to int for mode, fan, state and api_ver. They pass double.NaN as the fallback in IsCelsius, which an unsigned type could never hold. `T_string` returns the token's string or the fallback. I'll call them `ReadNumber` and `ReadString`, names that describe what they return without hinting at a width or signedness.

I considered two alternatives. One is to leave the names and add comments, but the call sites in HandleStatus, the capability setup, IsCelsius, the set-error message and the /info handling would still read as if they produce ulongs. Another is to change `T_ulong` to really return an integer type. That would break the NaN sentinel in IsCelsius, and it would also break the fractional values that matter here: Celsius setpoints and the space temperature conversions depend on a double. So this is a pure rename, and the bodies stay untouched.

Every call site needs updating, and each must keep its existing key and fallback. That covers api_ver, type, model and firmware during setup, and "error" in the failed-set message. It covers heattempmax and tempunits in IsCelsius, and hum and availablemodes when building capabilities. In HandleStatus it covers name, the min/max limits with their apiCelsius-dependent defaults, mode, spacetemp with its fallbacks of 0 and 32 depending on the conversion direction, hum, heattemp, cooltemp, setpointdelta, fan, state, fanstate, schedule and away. The fallbacks that keep the previous value are easy to disturb by accident when editing a long line: apiMode, heatApi, coolApi, delta, apiFan, state and humidity. I'll keep them as they are. Both helpers are private static, so no code outside the class can reference them. I should still search the project for any other use of `_counter` or the old helper names, probably through reflection or a partial class, before I call it done.

Edge cases are whatever the helpers already handle: a null or missing token gives the fallback, and numeric strings are parsed. None of that changes. The ordering in IsCelsius also stays: a heattempmax above zero decides the unit, and otherwise tempunits equal to 1 means Celsius.

For tests, the useful pins are behavioural, so the rename can be checked against them. Feed a status JSON with numeric strings and a missing field and confirm the previous setpoint is kept. Confirm that heattempmax of 37 yields Celsius and 99 yields Fahrenheit. Confirm that a missing heattempmax falls through to tempunits. Confirm that getMissedPolls returns what setMissedPolls stored. A clean build with no leftover references to the old names is the main check.